Tests for the title screen cannot yet drive the game the way a person would. They need to start from Intro, tap named objects and check the order of logged events. Each test must also begin from a clean device and parental-lock state, so that earlier tests do not leak into later ones.

The Player helper's constructor currently resets Host, points persistentDataPath at a fresh temp folder and collects output lines. It does not touch the native device stub, the static ParentalLock.visible flag or scene registration. So state from one test, such as a gate answer, a shown grow tool or a visible lock, can carry into the next. Loading "Intro" would also find no builder. I'll reset MelreDor.Native.Device, set ParentalLock.visible to false and call Scenes.Register in the constructor. That is the same registration the console program uses, so the tests exercise the real scene builders.

I'll also add three small helpers. Start loads Intro and runs one frame, matching how the program begins. Tap finds the object by name, taps its screen point and feeds input. Line returns the first index whose text starts with a prefix, or -1, so a test can assert that hide-grow-tool comes before the sound plays. Tap should probably be robust to a missing object, though for now a null from Find would simply fail inside Host. Tests should pin down Escape being ignored while the lock is visible, and the order of the Play flow.